The test helpers for driving the game are scattered and duplicated. XperiaTests defines its own Screen(), Xperia(), Play(), Player() and a private way of loading the Game level. TutorialTests borrows these by importing XperiaTests statically. The level-controls tests keep a separate copy of the level entry and the HUD lookups. Tests that want the same setup end up depending on one another, or copy code that drifts apart. All game tests should share one set of helpers for entering the level, playing commands, reading the screen and finding the player, so new tests can use them without leaning on another test class.

Today XperiaTests carries its own static helpers. Screen() wraps ScreenPrinter.Collect(). Xperia(bool) sets EngineHost.DeviceModel to the R800i and sets AndroidDevice.SliderOpen. Play() runs each command through Commands.Execute in turn. Player() returns the tagged Player transform. A private LoadGame() runs one second, loads "Game", then runs another second. TutorialTests uses "using static XperiaTests" to reach Screen and Play. LevelControlsTestBase has its own EnterLevel(bool), which loads the level and then runs only half a second before caching m_player, plus Hud() and some other helpers. So there are two ways into the same level, and one test class is a hidden dependency of another.

The cause is that shared helpers grew inside whichever test needed them first. I want them on GameTestBase as protected members: EnterLevel(bool a_pc = false), Play, Xperia, Shown, Label, Notice, a ThePlayer property, and a RunUntil for polling. The screen helper gets renamed to Shown(). Screen() reads too much like UnityEngine.Screen once it sits on a base class every test inherits from, and Shown() says what it returns. ThePlayer returns the Player component rather than a transform, because other tests want the component. Callers here write ThePlayer.transform.position.

I could instead keep the static import and leave XperiaTests as the helper holder. But that keeps a test class as a library, and it would still leave two different level-entry routines. Moving everything into the base and deleting the copies in XperiaTests is cleaner. LevelControlsTestBase goes away too: its stick constants, Do, Playing and Enemy probably move into a level-specific base that LevelControlsTests now extends.

Timing is the subtle edge. The old LoadGame waited a full second after loading, but the shared EnterLevel waits only half a second. To keep the Xperia tests' timing unchanged, each one calls EnterLevel() and then Run(0.5f), which gives the same total second after the load. The assertions, such as the player being past z 2 after half a second of pad, the fixed 0 z on another phone, and the walk to the uzi, all assume that settled state. ThePlayer looks the player up each time it is read, so a stale reference is not an issue. The default a_pc of false matches these mobile tests, which never set the platform. Play in the base runs its commands in the same frame, like the old XperiaTests version, so the key sequences behave the same. The base now needs System.Collections.Generic for List<string>, and XperiaTests no longer does.

Beyond this file, TutorialTests drops the static import and switches from Screen() to Shown() and to ThePlayer. LevelControlsTests swaps m_player for ThePlayer. Any other test that used the static import or Hud() probably needs the same rename, and I should search for such uses before building.

No new behaviour is meant here, so the existing tests are the check. All four Xperia facts, the tutorial tests and the level-control theories should pass unchanged, with EngineHost.Errors still empty. If a test turns flaky after this, it most likely points to a change in timing around the level load rather than in game logic.